Many of the generated MemoryPack wrapper classes declare their static `Deserialize(ref MemoryPackReader reader, ref T value)` without the `scoped` qualifier on the value parameter. Under the current C# ref-safety rules this probably no longer lines up with what MemoryPack expects for its deserialize entry point, and it can cause compile errors or warnings where these methods are implemented or called. Every wrapper's `Deserialize` should have the same parameter shape MemoryPack uses, so the project builds cleanly and deserialization keeps working as it does now.

Each wrapper, such as Beyond_Gameplay_Actions_ToggleBuildingPosHintForMemoryPack and the three TravelPole wrappers in this file, exposes a `[Preserve]` static `Deserialize` that takes the reader by ref and the target wrapper by plain ref. The bodies vary. Some check `value == null` and create a fresh wrapper and action only in that case, filling a passed wrapper in place. Some read a null marker first. Many are empty stubs. All of them take the target by unscoped ref.

The reader is a ref struct passed by ref. When a plain `ref T value` sits beside it, the compiler has to assume the ref to `value` could be stored into the reader and escape. That probably conflicts with MemoryPack's own declaration of the deserialize signature, which I expect takes `scoped ref T? value`, and with call sites that pass a local by ref. Marking the parameter `scoped` tells the compiler the ref does not outlive the call. That matches the library's shape and clears the escape diagnostics.

I could silence the diagnostics at the call sites or drop the ref, but neither works. The methods exist to match what MemoryPack calls, and callers rely on the ref to receive a newly allocated wrapper when null was passed. Adding `scoped` keeps the by-ref semantics while narrowing only the lifetime. So I change the signature only and leave every body as it is. The same edit has to go into every wrapper across the project, including the nullable `T?` variants, the empty stubs, and the expression-bodied SetLangKey form that forwards `ref value.__realInstance`. That forwarding takes a ref to a field of a heap object, not to the scoped ref itself, so it should still compile, but I want to confirm it. I also need to check that no body stores the ref anywhere, because `scoped` would now reject that.

For tests, a build with no ref-safety diagnostics is the first bar. Beyond that, I want round-trip checks that show three things stay the same. A null wrapper passed in gets a fresh wrapper and action. A non-null wrapper keeps its existing action instance and is filled in place. A null header in the data keeps the passed reference or produces null as each body already does.